In the Explosion blast handling, the local flag that records whether a unit was alive just before Explode is called is named prevLive. The name is awkward and hard to read. It should be renamed so it clearly says "was alive before the blast". This is part of a wider readability cleanup across gameplay scripts. Behaviour must stay exactly the same, including when the Bombs achievement is counted.

Right now, in two branches of the explosion loop, the code reads the Guy's isAlive into prevLive. It reads that Guy either from the collider itself or from the collider's parent. Then it calls Explode with the signed x offset from the blast centre. It adds one to AchievementsPage.ACH.Bombs only when the unit was alive before, is dead after, and AddAchievement is set. The logic is right; only the name is unclear. "prevLive" reads like a typo for "previous lives" rather than a boolean snapshot. I'll rename it to wasAlive in both branches. The two branches each declare their own local in separate scopes, so they don't clash, and reusing the same name keeps them parallel.

I considered caching GetComponent<Guy>() in a local, the way the FlameGround cleanup does. I'll keep this pass to the rename so the achievement condition stays clearly unchanged. The variable is method-local, so nothing else in the file or in other files refers to it. A check only needs to confirm that a blast which kills a living unit still counts exactly one Bombs increment, and that hitting an already-dead unit counts none.